The flock management record report form matches the selected report format against the bare numbers 1, 2 and 3. It does this in the switch that shows or hides the flock and holding pickers, and again in the checks that require a flock or a holding. Nothing at those places says which format each number means. If the format values ever change, this form would quietly show the wrong fields or skip a required check. The form should refer to the formats by their meaning, flock, holding or both, while behaving exactly as it does now.

Today `ddFormat.Value` is compared against the literals 1, 2 and 3 in three places. The first is the switch that toggles `ddFlock`/`lblNoFlock` and `ddHolding`/`lblNoHolding` and swaps the Mandatory/Optional label styles. The second is the validation that rejects a flock value of -1 for formats 1 and 3. The third is the validation that rejects an empty holding for formats 2 and 3. The meaning of each number lives only in my head and in nearby comments. If the format definitions move, these literals will not follow them.

The project already has named format values under `Settings.Formats`: FLOCK, HOLDING and BOTH. I'll use those at every comparison point, so the form and the settings share one definition. Because they appear as switch case labels, they have to be compile-time constants, which is probably how they're declared. I still need to confirm that FLOCK, HOLDING and BOTH equal 1, 2 and 3, and that their type compares cleanly with `ddFormat.Value`. Otherwise this tidy-up would change behaviour. I'll reuse the existing constants rather than add an enum or local constants in this form. A second definition would bring back the drift I'm trying to remove.

The existing comments still say "formats 1 and 3" and "Formats 2 and 3". They remain accurate if the values match, but they're worth a look. Visibility, styles and validation logic should all stay the same. A test should pin down each format. For flock, `ddFlock` shows and a -1 flock is rejected. For holding, `ddHolding` shows and an empty holding is rejected. For both, both pickers show and both checks apply.